The whiteboard's file-service client can download page thumbnails and pictures by id, but it cannot upload them. The service takes uploads as multipart form data carrying an id and the file. The HTTP base class only builds form or string bodies from JSON text, so there is no way to post such content. Also, other modules in the process have no way to learn when the network goes down or comes back. We want uploads to work and want network-state changes broadcast so that modules can react.

The string-based PostUrlMetod builds its HttpContent from a JSON text. With the form content type the fields become form fields, and otherwise it makes a StringContent. It then sends through MainClient and SendAsync and reads the result. A multipart body with a file stream cannot come out of that. I'll split the method in two. The string overload still builds the content as before and then hands it to a new overload that takes a ready HttpContent. That overload keeps the send-and-read part, so headers like X-Authorization, the error handling and the result reading stay the same for both paths. The string overload no longer needs async, because it just returns the inner task. Adding a separate multipart sender would duplicate that pipeline instead.

The upload in the whiteboard client opens the file, builds a MultipartFormDataContent with "id" and "file" parts, and awaits the post inside the using blocks. That way the stream is not disposed before the send finishes. A test should check the path, the auth header, the multipart content type, that both parts carry the right names, filename and bytes, and that success is parsed.

For the network state, OnNetChanged currently just logs and stores IsNetError. I'll compare the old and new values first and raise a NetChangedEventData on the EventBus only when the value actually changes, so repeated reports of the same state don't flood the other modules. The event goes out asynchronously so handlers don't block the caller. Subclasses call the base first, so they still see the old value as before.